Two problems in the favorites product screen. First, if a user reconfigures a favorite's line item and then cancels a later reconfigure, the screen forgets the earlier unsaved change, even though the configurator may already have altered the line item master. Second, choosing to overwrite an existing favorite while no row is selected in the list crashes. Keep earlier modifications flagged, and make overwrite with no selection save nothing instead of failing.

When txtClient has text, the edit path assigns the return value of ConfigureNewOrEditLIM() straight to m_IsUserModifyItem. A first reconfigure sets it true. A second one that is cancelled returns false and clears it, so the unsaved edit is lost as far as the screen knows. The flag should only ever gain changes along this path. I'll OR the call's result with the existing flag. The call stays on the left so it always runs and the configurator still opens even when the flag is already true. Writing the OR the other way round would short-circuit and skip the configurator.

In the overwrite branch, m_ListFavoriteProductView.GetSelectedFavorite() is dereferenced directly, so a null selection throws. I'll store the result in a local and set FavoriteID and the OverWiteFavorite action, and set isSuccessSave to true, only when the local is non-null. Otherwise isSuccessSave keeps whatever value it had earlier, probably false, so nothing is saved. I still need to check that the caller handles a false isSuccessSave quietly. Tests should cover two cases. A cancelled second reconfigure must leave the flag true while still opening the configurator. Overwrite with no selection must not throw and must not save.